The SoccerManagerBackup form code is hard to read in places because of meaningless local names. Nearly every catch block copies the caught exception into a throwaway variable called exception2 and reads the message from that. The restore routine mixes names like exception1 and exception3. The BackgroundWorker property setter calls its delegates handler and handler2. I want these names cleaned up so each block reads plainly and the names say what the thing is. Behaviour must not change at all: the same messages, the same rethrows and the same event wiring.

Right now the setter for the background worker property builds two delegates, a DoWorkEventHandler for bckgrndExecute_DoWork and a RunWorkerCompletedEventHandler for bckgrndExecute_RunWorkerCompleted, and names them handler and handler2. It unhooks them from the old _bckgrndExecute if that is not null, stores the new value, and hooks them onto the new worker if that is not null. The logic is fine. The names just tell a reader nothing about which delegate belongs to which event. I will call them doWorkHandler and completedHandler.

The catch blocks follow one pattern throughout. They call ProjectData.SetProjectError(exception), assign exception to a new local exception2, and then either show Interaction.MsgBox with a fixed prefix plus exception2.Message or throw new Exception(exception2.Message). The extra local is pure noise, since it is the same reference as the catch variable. The cleanest fix is to delete that line in each block and read exception.Message directly. That keeps every message string identical: "Problem with backup/restore process -> ", "Could not select file -> ", "Could not complete operation -> ", "Could not change text -> " and "Could not load window -> ". Where a block ends with ProjectData.ClearProjectError(), that call stays.

The restore routine has a nested try. The inner catch is named exception1 and ends in a bare throw. The outer catch is named exception3 and is then aliased to exception2. I can rename both to exception because they are in separate, non-overlapping catch scopes. The inner one is inside the outer try body, not inside the outer catch, so C# allows the same name with no shadowing conflict. The inner bare throw keeps rethrowing the original exception with its stack. I won't turn it into throw exception, which would reset the stack trace. The outer block then wraps the message in a new Exception exactly as before.

One alternative is to go further and drop the SetProjectError/ClearProjectError calls, or stop wrapping exceptions in a new Exception that loses the inner exception and type. That would change behaviour: callers see a plain Exception today, and any code reading the project error state might notice. I'm keeping this purely to renames so the result is easy to review. Whether the rewrap should keep the inner exception is a separate question worth raising later.

Edge cases are mostly compile-time. I need to make sure no catch block I touch already has another local called exception in an enclosing scope, and that removing exception2 leaves no remaining reference to it. A stray use would fail the build, which is a useful check in itself. The delegate renames are local to the setter, and the -= and += pairs must use the same delegate targets. Delegate equality is by method and target, so the rename doesn't affect unsubscription.

For testing, the behaviour to pin down is unchanged. The background worker must still run DoWork and raise RunWorkerCompleted after the property is assigned, and reassigning it must detach the handlers from the old worker. A failing file selection or restore should still show the same message prefix with the underlying message, and methods that rethrow should still throw an Exception whose Message equals the original one. A quick manual backup and restore run alongside the build should be enough.